Local cache and temp file names are currently built from string.GetHashCode of paths (and of etags in other places), and that value is not guaranteed to stay the same across runtimes or processes. A name built in one run may then fail to match the name built in another, so cached or partly downloaded files are not found. File names built from a path should stay the same from one run to the next.

Both name builders in this file prefix the name with path.GetHashCode(). One opens the file and appends "_" plus the stream length. The other makes sure the path starts with "/" and then appends "_". Their own comment already admits that the hash is only stable within one runtime, so any name kept across a restart can come out different. I will replace the hash with a digest taken from the string's content. I'm using GetMd5Hash, which probably lives in Yandex.Disk.WP.Utils. I'm not just swapping to some other built-in hash, because the problem is any hash whose value depends on the runtime.

The same naming pattern shows up in several other places that pair a path hash with an etag or creation time hash: the download cache name, the temp folder name, the completed-download lookup, and the WebDav transfer name. Those have to change together, or a name saved by one part won't match the name looked up by another. The transfer name also hashes CreationTime with GetHashCode, and it still needs a look. The file-opening overload still throws when the path does not exist. A test should pin down that the same path gives the same name on repeated calls, and that the name does not depend on the process.